The Google Calendar import in the note form counts the notes it creates with a local variable called `cnt`. That same number controls three things: where each new note is placed vertically, when the per-run cap stops the loop, and what the summary message tells the user. Because the name is so terse, a reader has to trace its uses to learn what it counts. I want it renamed so its purpose is clear where it is used. Behaviour, note placement and message text should stay exactly as they are.

Today the import loop declares `int cnt = 0` before checking `BrireNoConfigData.ImportGoogleCalendar` and the keyword. Each new note is positioned at x=10 and y = height + height × cnt. After the note is saved and redrawn, the loop increments `cnt` and breaks once it equals `maxGoogleImportCount`. After the loop, `cnt` decides which message box appears. Hitting the cap gives the message that also states the per-run limit. Any other positive count gives the plain "付箋がN枚作成されました" message. A count of zero shows nothing. The logic is fine, but `cnt` does not say whether it counts events, matches or created notes, and the surrounding comments have to explain it instead.

I'll rename it to `importCount` at the declaration and at every use: the Y offset, the increment, the break condition, both `MessageBox.Show` strings and the two branch conditions. I'm keeping it a single local int rather than deriving the count from the imported-list collection or restructuring the loop. That keeps this a pure rename with no risk of changing when the cap fires or how notes stack. I also leave the strict `==` comparison against `maxGoogleImportCount` alone, even though `>=` would read as more defensive, because changing it is not part of this task.

The variable is local and nothing outside the method refers to it, so no other code needs to change. I still need to check that no other local in the method is already named `importCount`, or the compiler will reject the duplicate declaration. A regression test should pin down the current behaviour. With a note height of 100, consecutive imports land at y=100, 200 and 300. Import stops after `maxGoogleImportCount` notes and shows the message that mentions the limit. Fewer imports show the count-only message, and zero imports show no message.